The choose-blade tutorial dialog still targets a blade slot and pre-selects a slot whenever it opens in grid mode, even after the player has finished the first battle. Once the first battle is complete, that guided blade-selection step should no longer run.

Right now Enter looks up the current state as a ChooseBladesState. If that state is in grid mode, it records targetBladeIndex from GetCurrentBladeSlotIndex and pre-selects a slot two away from the target, so the player has to actively pick the right one. Nothing checks tutorial progress. A player who has already finished the first battle and opens this dialog again in grid mode probably gets the forced selection and targeting a second time.

The smallest fix is to add one more condition to that same guard: PlayerSaveDataManager.Instance.HasCompletedTutorialPart(TutorialFlags.FirstBattle) must be false. Then targetBladeIndex stays -1, and the later lookups by that index find no panel, which is already the path the non-grid case takes. I'm not adding a separate early return, because the rest of Enter should run as it does today. I need to update the field's doc comment to mention the new condition. A test should check that after the first battle is completed the index stays -1 and no pre-selection happens, and that before it the current behaviour still applies.